The maintenance view models disagree on what the entity edit states are called. Some use Editing, Edit, Adding, Create, Cloning, Clone or Copy, while others use New, Existing and Cloned. This mix does not line up with a single set of states. All screens should refer to the same three states (new, existing, cloned) so that each editor populates the same way for each state.

In the line item view model, `Populate` branches on the edit state four times. For `Editing` it calls `PopulateCustomProperties` and keeps the item's `Identifier`. For `Adding` it picks a default `Type` (Transfer for upload orders, otherwise the business unit default) and clears `SKU`. For `Cloning` it clears `SKU` when `CanCloneSKU` is false. I am mapping these one-to-one onto `Existing`, `New` and `Cloned`, so the behaviour for each case stays the same. I prefer renaming the references over adding aliases to the enum, because aliases would keep several names for the same meaning alive. The mapping has to be exact: a cloned item must still be handled as non-existing, so it gets an empty identifier.

The other maintenance editors (cells, drivers, devices, transfer orders and the rest) need the same treatment. I should check the enum definition for any stray names, and for any screen whose old comparison meant something different. A test should populate a line item in each of the three states and check the `Identifier`, `Type` and `SKU` results, including a cloned item where `CanCloneSKU` is false.